Validators across the Negocios forms use a mixed set of severity values: Critica, Bloqueante, ErroObrigatorio, ERRO, Alerta and ForaDoPadrao. This makes severity inconsistent between forms and hard to handle downstream. The wanted outcome is for every validation result to use one small, uniform scale: Erro for failures and Aviso for warnings.

In this file, the two try blocks for items 14 and 15 each catch ValorInvalidoExcecao and then a general Exception. In every case they build a Validador with TipodeExcecao.Critica and add it to lsErros. When the exception is ValorInvalidoExcecao, the tag has codigoItemF as a prefix. Otherwise the tag is just "14" or "15". Critica belongs to the old mixed vocabulary, and the other validators are moving away from it. Blocking-style values such as Critica, Bloqueante, ErroObrigatorio and ERRO become Erro. Softer ones such as Alerta and ForaDoPadrao become Aviso. So these four sites should report Erro.

I only change the severity argument. The message, stack trace and tag codes stay the same, including the way the two catches tag differently. That keeps the field mapping intact. Whether the old enum members are removed, and whether any consumer compares severities against Critica, still needs a look across the project. A test should force a ValorInvalidoExcecao and a generic exception for items 14 and 15. It should check that each Validador in lsErros carries Erro and the expected tag.